The extended event condition dialog no longer builds against the current shared definitions. The data-type, extended-event device-type and condition-type enumerations now use different member names, and the dialog's base form is expected to be found without its old fully qualified path. The dialog should compile again and behave as before. Both monitoring conditions should keep their device ranges and data-type restrictions, the current-value grid should still handle string rows, and settings should round-trip unchanged. Without this the utility cannot be built, so nothing depending on it can ship.

Right now ExEventConditionForm names its base class by the full path GalleRex.QD81DL96.HSDLUtil.Ctrl.Common.DialogForm. It refers to DataType.Str, DataType.FloatSingle, DataType.Double and DataType.LDouble. It passes ExEventDeviceType.Input to the device head text boxes and to GetExDeviceEnd. It switches on ExEventConditionType.Condition1 and Condition2 in RedrawDeviceData and GetDeviceData. All of these names are now out of step with the shared definitions. Other forms in Ctrl.Frm, such as the output type form base, already derive from a bare DialogForm, so the base class probably resolves from this namespace now. I will drop the qualifier rather than add a using for the old location.

The real cause is a vocabulary change in the data layer, not a behaviour change. So I want each old identifier mapped to its new meaning, with the logic around it left alone. Str becomes String everywhere it shows up. That covers the grid's data-type map, the cell style map, the paste-validation map and the map built near the end of the file. It also covers the two switch cases that enable the Size column and read deviceData.ISize. Input becomes Monitoring, both for the head text boxes' ExEventDeviceType and for the four places that compute deviceLast1TextBox and deviceLast2TextBox. Condition1 and Condition2 become Monitoring1 and Monitoring2. That matches the MonitoringData1 and MonitoringData2 properties they already feed, so the names finally line up.

The float types need more thought. The old code removed FloatSingle, Double and LDouble from the combo map, so monitoring conditions could not pick floating-point types. In the new enumeration the single-precision type is Real, and both wider types fold into DReal. I remove Real and DReal, and the third removal targets DReal again. SortedList.Remove on a key that is already gone does nothing, so the repeat is harmless. The restriction stays the same: DInt, DWord, the real types and every string or record type are still excluded for both conditions. I will check that no other float variant exists in the new enumeration that would slip through into the combo.

I could add local aliases or keep old enum members as obsolete synonyms in the shared definitions. But that spreads two vocabularies across the project, and the other changed files already use the new names. Renaming the usages in place keeps this form consistent with them. The sbyte casts stay as they are, and probably still line up because the underlying values should be unchanged. I should confirm that String keeps the value Str had, because grid data maps and saved project data are keyed by those numbers.

Other forms and helpers that still use Str, FloatSingle, Input or Condition1 need the same treatment, and a project-wide search for those names should find them. The struct conversion code is changing alongside this. Its per-device conversion must read DataType the same way this dialog writes it.

Tests should pin several things down. The data-type combo for both monitoring devices must offer exactly the types it offered before, under their new names. The device end text must be computed with the Monitoring device type for several head devices and type sizes. Loading and then saving with OK must round-trip MonitoringData1 and MonitoringData2 device data unchanged. In the current-value grid, a String row must enable the Size cell, and pasting the string type text must be accepted by the validation map.